When a playlist loads with no audios, the results area keeps the rows from the previous load. The user then sees stale entries, such as songs that are no longer there. An empty playlist should leave no old rows visible.

Right now this load path reads the playlist file through mCJson.FileToJson and counts the entries in "aAudios". When the count is above zero, it shows oAreaResults, builds the rows with a button whose attribute is each sAudioId, and calls ResetData. When the count is zero, it does nothing at all, so the results area keeps whatever rows an earlier load left in it. The comment says as much. The missing-file case takes a separate path and I am not changing it. I could call ResetData with an empty set instead, but hiding the area in an else branch is simpler. It also matches the sibling load paths that share this bug, where the songs list and the playlists list get the same Hide on empty.

I'll update the comment so it says the area is hidden for an empty list and left alone when there is no file. A test should load a non-empty playlist, then an empty one, and check that oAreaResults is hidden. It should also check that a later non-empty load shows the area again with fresh rows.